The delete handler on the supplier payment form is still named BtnUnitDel_Click, though it deletes a payment, not a unit. The name misleads anyone reading the form. Handler names should say what the button does and match the naming used on the other forms.

Today the payment form's delete button is handled by BtnUnitDel_Click. That handler asks "Specified payment will be re-added to the latest purchase order. Are you sure you want to delete this payment?" before going further. The comment above the query in LoadDG also names it, since the handler reads a purchase_order_id of 0 as "no order". The "Unit" part of the name says nothing about payments and is unclear here. Another form is renaming its BtnUnitDel_Click and BtnUnitEdit_Click handlers to BtnDelete_Click and BtnEdit_Click, so I am using the same BtnDelete_Click name. That keeps the forms consistent, and it is better than inventing a payment-specific name.

This is only a rename, and the handler body stays as it is. The catch is the wiring. The markup's Click attribute probably points at the old name, so it has to be updated too, or the build fails. I also update the LoadDG comment so it points at the right handler. A check should confirm that the button still shows the confirmation and still treats a "Separate" payment with order id 0 as having no linked order.